When token data is imported into dc_token on Oracle, a failed insert is only logged, and the import still reports success. The processed count also jumps straight to the total. A database failure should come back as an error code, and the count should show how far the import actually got.

Right now the per-record insert catches every exception, writes "Insert data to dc_token error" to the log and returns normally. The import loop therefore carries on as if the row had been written. Inside that loop, curSum is set to totalSum after each record, so progress never shows the real position. The import's own catch calls DCSHSAExitBINRead(apdata_file) but leaves ret unchanged, so the caller cannot see the failure. The file read is probably also ended after the try block. If so, the error path ends it twice, and I still need to confirm that.

My plan has three parts. Insert logs and then rethrows. The outer catch sets ret to ErrorCode.E_DB and stops calling the exit itself. curSum becomes i + 1. The alternative would be for Insert to return a code that every caller must check, but the loop already sits inside a try, so letting the exception reach it is simpler. The SqlServer, DB2 and Access importers need the same edits.

A test should force an insert failure partway through. It should check that the result is E_DB, that curSum equals the number of records reached, and that the read handle is ended exactly once.